When a point set is exported without a velocity model, its Z attributes are paired with the wrong domains. A time attribute makes depth output possible, and a depth attribute makes time output possible. Points that carry a time attribute should be offered for time export, and a depth attribute should allow depth export, so the exported datasets match the data that actually exists.

Right now the dataset mask sets bit 0x01 (time) when the converter can reach time or when `depthProp` is present. It sets bit 0x02 (depth) when the converter can reach depth or when `timeProp` is present. That is backwards. An attribute can only stand in for the domain it actually holds values for. For a depth point set with a time attribute and no usable model, time output gets refused even though a time property is there. The comment above says a "matching" attribute supplies the values, so swapping the two property checks fixes it. The `dataFormat` guards and the converter calls can stay as they are.

The mesh exporter has the same inversion on `meshes[0].DepthProp`/`TimeProp`, and its comment describes the wrong pairing, so both need the same fix. A test should pin down that depth points with a time attribute export with mask 3 and carry real time values. Surfaces, meshes and polylines without attributes should keep mask 2.